In ShowResult, the local that holds the spawned result animation's Animator is called `component`. The name says nothing about what it holds. Across the codebase, locals created right after instantiation carry vague names like `component`, `gameObject`, `val` and `arg`. They should be renamed to say what they hold, so the code reads more easily and is harder to misuse.

ShowResult instantiates AnimationPrefab and takes its Animator into a local named `component`. It then points GameObject at that instance and plays "Take 001". If OnRunningAnimSet is set, it passes the Animator to that callback before playing the effect chosen by EffectByRating. The name `component` only repeats the GetComponent call. I'm renaming it to `animator`, the plain name for the type and what callers of OnRunningAnimSet receive. A name tied to the prefab might drift if the prefab is swapped. The local is private to the method, so only its three uses change.

Behaviour has to stay the same. The order of instantiate, assign GameObject, play, invoke the callback, then play audio must not move. The null check on OnRunningAnimSet also stays. The same kind of rename goes into other files that instantiate objects, such as the tutorial, billboard and group finder code. No new test is needed beyond confirming that everything still compiles and that the callback still receives the same Animator.